Slab variants of the parametric blocks need a guarantee that they report the object type of the full block they are slabs of. A double up slab should be BlockUp, and both down slab variants should be BlockDown. Without a check, a regression could go unnoticed and the slab would be treated as a different kind of object.

The existing parametric block tests cover geometry, for example that every vertex's x coordinate stays between zero and the block width, within a small tolerance. Nothing covers what GetObjectType returns for the slab classes. DoubleBlockUpSlab, DoubleBlockDownSlab and BlockDownSlab probably inherit from, or wrap, their full-block counterparts. Whether they inherit or override the type still needs a look. Either way, the type they report is what other code probably uses to pick the object kind, so it should be pinned down.

No production code changes here. I'm only adding a fact to the existing test class. It constructs each slab with its default constructor and asserts the enum value. DoubleBlockUpSlab must map to ParametricObjectType.BlockUp, and both DoubleBlockDownSlab and BlockDownSlab must map to BlockDown. One test with three assertions is enough, because the property being pinned is the same for all three. No geometry setup is needed, since the reported type should not depend on dimensions.